In the custom battle editor, two things go wrong when placing units. Picking a mounted troop (the eighth red troop, a horse) and moving its preview over the map logs an error from an AI's Update. Also, a unit placed onto a castle wall does not end up standing on the wall's walkway. Previews should run cleanly, and placed units should stand on the surface the editor places onto.

The existing editor test only places red and blue formations of five on open ground and checks the unit counts, so it misses both faults. When the horse troop is selected and its preview follows the mouse, an AI component on the preview probably still runs its Update and throws, because nothing it needs is set up in the editor. Placement probably raycasts against whatever collider is hit first rather than the PlacementLayer, so a swordsman dropped on a castle wall lands on the wrong height instead of on the walkway about 4.2 m up. I would rather keep the AI quiet while a unit is only an editor preview than remove it from the prefab, because the same prefabs must fight once the battle starts. I would also rather place onto the PlacementLayer than special-case castles, so any object that has a walkway works.

The test should reproduce both faults through the same command script. After the existing slider step, it clicks RedTroop8, moves the mouse, and runs a few frames. Afterwards it places Object1, sets the slider to a single unit, switches back to red and places a swordsman on the walkway. It then asserts that no line mentions "_AI.Update()" and that the world dump contains "Swordsman_Enemy(Clone) (144.0, 5.7, 97.7) Red". The existing checks of five red and five blue units must still pass.